The settings scene still imports the old DraneTro namespaces, but the shared framework now lives under CodeWriter. The file has to compile against the renamed libraries. It should also stop pulling in imports it no longer uses, so the using block shows its real dependencies.

This settings file imports DraneTro.Unity, Async, Localization, Storage, cache, Config, Audio, Utils, Platforms and Purchasing, alongside several Assets.game namespaces. The framework is moving to CodeWriter. Other scene files, for roulette and a second settings file, are getting the same rename, so this file has to follow or it breaks. I'm doing a straight rename and not adding type aliases or a compatibility namespace. Aliases would keep DraneTro alive and leave a double vocabulary in the code.

While renaming, I'm also dropping imports this file doesn't use. I believe DraneTro.cache, Utils and Platforms have no references in the body here, so they get no CodeWriter counterpart. I still need to check that no type from those namespaces is referenced below. The Assets.game imports and System stay exactly as they are. There is no logic to test. The check is that the project builds cleanly with no leftover DraneTro references.